In the PS3 live-preview conversion, the trimmed copy of the frame is held in a variable called `bitmap2`, which says nothing about its purpose. It should get a name that makes clear it is the frame minus its last row. Readers need that to follow the one-row trim. Behaviour must stay exactly the same.

The override calls base.convertRawLivePreview. It then creates a second Bitmap with the same width and pixel format and one fewer row, draws the original into it at 0,0 through a Graphics object, and disposes the Graphics and the original. It returns the smaller bitmap. The comment above already explains why the trim is done, a 360-row frame coming back as 359. The names `bitmap` and `bitmap2` still leave the reader to work out which one is returned and why it exists.

I am renaming `bitmap2` to `trimmed` to match the comment. I am keeping `bitmap` for the base result, since it is only the source. The change is a pure rename inside this method, so the allocation, drawing, disposal order and return value stay identical and no callers are affected. I am not touching the Graphics handling; a using block would be a separate cleanup. No new test is needed. The returned height is still one less than the base height, with width and pixel format unchanged.